The settings key accessors on MessageStrings have meaningless numbered names (Text01 through Text11). Readers cannot tell which setting a call touches without looking up each one. The accessors should have names that say which setting key they return, and every caller, including the update tests, should use them.

MessageStrings exposes each settings key as a parameterless method named Text01 through Text11. The returned strings are "Theme", "UpdateManifestUrl", "WindowHeight" and so on. Callers such as the update test, the bootstrapper's ITokenLoader registration, the window view model and the appearance view model all pass these opaque names to ReadEffectiveSettingValueOrFallbackAsync and WriteSettingAsync. In this test, Text03 and Text04 write the manifest address and the RSA public key, and nothing at the call site shows that. I'm renaming each method after its key with a Key suffix, for example UpdateManifestUrlKey and UpdatePublicKeyKey. I'm keeping them as methods rather than turning them into constants, because that keeps every call site shape intact.

The returned strings stay exactly the same, so stored settings keep resolving. This is purely a rename. Every reference has to move at once or the build breaks. That covers the view models, the bootstrapper, SettingsTests and this UpdateTests file, and probably other files I still need to search for. The existing tests cover behaviour already, but they reach every key through these same accessors, so passing them cannot show that no key string shifted.